When a player holding a weapon that has no ammunition, such as the knife, presses Interact at an ammo restocker, the game still tries to restock the current weapon and removes the box. The box is wasted, and the online path may fail. An ammo box should only be used up when the current weapon actually has ammunition to refill. Otherwise it should stay where it is for later.

Today, for the Bullet restock type, `OnTriggerStay` in `Restocker` only checks that Interact was pressed. It then restocks `CurrentWeapon` through either the `Restock` RPC or `weaponInfo.Restock()`, deactivates the box and plays the sound. A weapon like the knife probably has a null `weaponInfo`. On the offline path that means a null dereference. On the networked path the RPC fires anyway and the box disappears for nothing. The fix is to treat a null `weaponInfo` as "nothing to restock" and skip the whole block, so the box stays active. I put this in the same condition as the button check, in both branches, keyed on the `PhotonView` check. I don't want to scatter null checks inside the block after the RPC. A guard applied before anything happens keeps the deactivate and the sound tied to a real restock.

Edge case: `other.GetComponent<WeaponControl>()` and `CurrentWeapon` themselves are still assumed non-null. I'm not changing that here. The test should give the player the knife, press Interact, send `OnTriggerStay`, and assert the box is still active. It should then switch to a gun with low ammo and confirm the box does get consumed.